Two spots in this class use throwaway local names that hide what the values are. One is where the Agendy and Sestavy arrays are filled from the hashtables, and it uses a generic temporary array name. The other is where a trace file is moved to a dated name and a numeric suffix is looked for, and there the string and counter have meaningless temporary names. Anyone reading or maintaining this code has to work out what each variable holds. The names should say what the values are, and behaviour must not change.

Right now the block that loads the automat fills a local String array called tmpArr. It sizes it from ht.Count, fills it from ht.Values, and assigns it to automat.Agendy. It then reuses the same variable, sized from htSestava.Count, for automat.Sestavy. The entries are the values from the hashtables, so I am renaming the array to guidy. I keep one reused variable rather than splitting it in two. That way the shape of the code stays the same, and both assignments still receive a freshly allocated array, so the two never share storage.

In the trace-file move, tmpExtension is not really an extension. It is the text inserted between the base name and GetExtension(traceFilePath). tmpInt is the counter that builds it. I am renaming them to suffix and suffixNumber. The loop logic stays as it is. The first File.Exists check uses an empty suffix. Only when that name is taken does the suffix become "_0" and the counter go up, and later passes try "_1" and so on. The comment above the loop already describes exactly this, so the new names simply match what it says.

This is a pure rename within local scope, so I have to catch every use. That means the path expression inside the while condition, the two assignments in the loop body, and the path passed to File.Move. If I miss the File.Move use, the code either won't compile or, worse, moves the file to a different name than the one checked. So I check that both path expressions stay character-for-character the same apart from the variable name. The comment mixes Czech and English ("hledá volný název souboru"), and I leave it as is. Nothing outside these methods can see these locals, so no other files need to change.

For tests, I want behaviour pinned. Loading an automat with known agenda and report nodes should give Agendy and Sestavy arrays of the expected length and content, comparing as sets because Hashtable order is undefined. For the trace move, when the dated name and the "_0" variant already exist, the file should end up at "_1".